On the folder-watch popup, setting ShowPostButton to false before the form loads does nothing. When the form loads, its initialization makes the post button visible again. Callers that want to hide the post button should be able to set it at any time, and the setting should survive loading.

Right now the ShowPostButton setter only writes to button_post.Visible. The setter's own comment admits that Initialize then sets button_post.Visible to true unconditionally on Load, so any value assigned earlier is lost. The setter keeps nothing. The only record of the choice is the control's visibility, and Initialize overwrites it.

I'll add a backing field, _ShowPostButton, defaulting to true so current behaviour is unchanged for callers that never touch the property. The setter will store the value there and still set the control directly, so a change after load takes effect at once. Initialize will apply the field instead of a hard-coded true. I'm not reordering the load sequence or hooking a later event, because a stored field fixes both timings with little code. The property comment needs rewording. A test should set ShowPostButton to false before showing the form and check that the button is hidden after Load, then toggle it after load and check the button follows.